The UI test files each carry their own copies of the same reflection and dialog-answering helpers: reading a private field, calling a private method, clicking a button, and answering the message boxes and dialogs a step opens. These copies have drifted apart. They differ in binding flags, in how a method is found, in whether only modal dialogs count, and in how a message box is answered. The quote/order tests should use one shared set of helpers like the other suites, so that every test drives windows the same way and a fix to that behaviour lands everywhere at once.

This test class defines private helpers of its own. `Alan` reads a field with Public, NonPublic, Instance and Static flags. `Cagir` looks up a method with `GetMethod(ad, NonPublic | Instance)`. `Yurut` starts a 50 ms timer that scans `Application.OpenForms` and only looks at forms that are visible and modal and not yet seen. A `MessageBoxForm` gets its `msgbox_text` recorded and its `AcceptButton` clicked through `BeginInvoke`. Any other such form is handed to a single `doldur` callback. Another suite has a near copy called `Yanitla`, and the cash-desk tests have `Yap`, which keys on the caption and answers a delete confirmation with Yes. That makes three answering loops with three sets of rules.

I want all of them to rely on one shared static class that every file imports with `using static`. It holds `Alan`, a setter overload of `Alan`, `Cagir`, `Tikla` and a single `Yanitla(islem, hayir, ekranlar)`. I am not choosing one of the existing copies as the base. The shared version takes the more careful pieces from them. It seeds `gorulen` with the forms already open, so the window under test is never mistaken for a new dialog. It hands each newly shown window the next action in `ekranlar`, runs that action through `BeginInvoke` because Mono will not re-raise Tick while a handler is running, and closes the window afterwards if it is still open. A message box gets its `DialogResult` set directly: OK for an OK-only box, otherwise Yes, or No when the text contains `hayir`. An exception thrown inside an action is kept in `hata`, probably so it can surface after `islem` returns rather than being lost on the message loop.

In this file, every `Alan<Button>(x, "...").PerformClick()` becomes `Tikla`, and every `Yurut(...)` becomes `Yanitla(...)`. `UrunSec` now takes `params Action<Form>[] doldur` and passes it through as `Yanitla(..., null, doldur)`. Callers that give one lambda still compile, and callers that give none get an empty array instead of null. I still need to confirm that no caller passes `null` explicitly, because that would reach `ekranlar.Length` as a null array. The `using System.Reflection` and the `Timer` alias are no longer needed here.

Some behaviour does shift. The shared `Alan` has no Static flag. I need to check that nothing here reads a static field through it, because the old local copy allowed that. `Cagir` now picks the method by name and argument count across public and non-public members. That avoids the ambiguous-match problem of `GetMethod` on overloads, but `Single` will throw if two overloads share an arity. For the `UrunSec` call on the picker there is probably only one candidate. Dialogs are no longer required to be modal, so a non-modal window that pops up during a step will now consume an `ekranlar` slot. The product-entry dialog filled in through `UrunSec` is also closed after `bKaydet` if it is still open, which should be harmless.

Message boxes are now answered by setting `DialogResult`, not by clicking `AcceptButton`. For the delete questions in the depot tests the result should still be Yes. The expected texts such as "Arka Depo deposunu silmek istiyor musunuz?" followed by "Arka Depo deposu silindi." confirm that, since the second message only appears if the first was answered Yes.

The existing assertions are what pin this down. "Teklif Oluşturuldu" and "Sipariş Oluşturuldu" must be the only messages collected. The depot add, update and delete flow must record exactly its messages and leave the database in the matching state. Deleting "Kasiyer Deposu" must end with "Bu depo bazı kullanıcı kayıtlarında kullanılıyor, silinemez!". If any of these start failing, the likely causes are a difference in which forms count as new or in how a box is answered, and that is where I would look first.